The usage list sometimes shows the same record twice, or throws collection errors, when the startup load and new inserts overlap. Uploaded records are deleted from the database but stay visible in the list. Usage entries should appear exactly once, be replaced rather than duplicated when a record is re-inserted, and disappear from the list once uploaded. This should hold no matter which thread gets there first.

Today the initial `QueryListAsync` continuation adds to `UsageModels` on a pool thread with nothing guarding it. The insert path also searches `UsageModels` for an equal record before it queues work to the main thread. If an earlier queued add of the same record has not run yet, that search misses it. The main-thread callback then adds a second copy. Separately, the upload loop calls `_database.DeleteAsync` for records where `IsUploaded` is set, but it leaves the model in `UsageModels`, so the UI keeps showing it.

My plan is to wrap both the startup enumeration and the main-thread remove-then-add in the same lock. The lookup moves inside the main-thread callback so it sees every add that ran before it, which keeps replace-not-duplicate semantics. Doing the lookup earlier under a lock would not help, because the adds themselves are deferred. In the upload loop I remove the uploaded model from `UsageModels` right after queuing the delete. Whether that loop already runs under the same lock, or on a thread that is safe for the collection, still needs a look. A test should insert the same record twice in quick succession and expect one entry. It should also upload a record and check that it leaves the list.